A few paths in the product picker and the insert board go wrong. When a kit's first reference is missing from the library, the remaining references are not listed properly. Two kits that differ in only one part, at the same price, are merged on the board as one kit. Clearing the product selection, or copying an empty grid, should leave the form quiet instead of failing. Each of these should behave correctly, with a missing reference reported by name and then left out. Each should also be covered by tests so the behaviour stays fixed.

Today the multi-reference branch looks up each reference in RefNb and inserts its row at index i. If the first reference (for example ZX-3302 in the "czerwony" variant) has no row, it is reported and skipped. The next reference is then inserted at index 1 of a grid that may hold no looked-up rows. That probably throws or puts the row in the wrong place. I'll count the rows actually inserted and use that count as the position. The empty-foundRows case gets the same care: reading foundRows[0] with nothing found should give no rows, not an exception.

On the board, the kit-merging check compares each part with && across all fields. So a part is judged different only when every field differs, and ZX-3301+ZX-3311 merges with ZX-3301+ZX-3312 when the totals match. The flag also needs resetting for each candidate, or a previous verdict can leak into the next one. The check should use ||, with add set to true before the loop. The designation-counter match has the same && mistake and compares the count against GetUpperBound instead of Length. I'll fix it alongside. The comparison field by field stays, and I'm not adding a separate equality method, because the surrounding code compares Product fields inline everywhere.

The product list with SelectedIndex at -1 currently indexes Rows[-1] in GetAccessories. It should clear the accessories grid and return. The copy-to-clipboard handler builds schowek from the grid, and with no rows it passes an empty string to Clipboard.SetText, which rejects it. It should skip the clipboard when there is nothing to copy. There is also a dispose in a finally that may hit a null da or ds when the library is gone, so both get null checks.

For the tests, I'll pull the SqlCe command into a small Library(sql) helper so each test can prepare the library with its own statement. The missing-reference test will delete both ZX-3311 and ZX-3302. After switching param1Combo it should expect the message "Brak wiersza/y danych" and the name "ZX-3302", with only the ZX-3312 row in the grid. A new test will set ZX-3312's price to 6.8 so both kits cost the same. It then inserts one kit once and the other twice, and expects two board entries, counted ×1 and ×2. The accessory test will deselect the product, expect both grids empty, and expect no message when copying.